With the "divizspec" configuration on automatic booking set to D, posting a receipt (unit 66, document 20/1) produces a general-ledger journal. When that journal is opened in the journal-entry screen, the goods line on account 66600, which is kept by division, should show how its amount splits across divisions. Today that per-division breakdown does not come back into the division field when the user moves onto the line. Users need to see, and later edit, the division split they posted. The outcome is a test-backed guarantee that the breakdown appears as "b661:200.00a662:100.00b".

The receipt booking via "a-azurdok" with divizspec D already writes the per-division parts. What I want now is the return path: in "a-gknal", after loading journal 10/number (the number taken from Dokr.Broj_nal for 66/20/1), stepping onto a lstStavki row with kto 66600 should fill txtDivB with the stored division split. My guess is the mask does not yet ask the database for the division detail of the existing posting. That probably needs a call that returns the split for a given GStID, and the test expects sp_PodigniGstAnDiv with @GStID= in the SQL log. The stored procedure and the wiring in MaskGKNal still need a look, so I pin only the call and its visible result, not how it is built.

The test runs two VoProgram sessions. The first books the document and keeps its message, which is checked after both sessions for the prefix "A`urirano za dokument 66/20 - 1 dokumenti vo nalog 10/". The second opens the journal, moves across every row with OdiNaRedicaKolona plus DoEvents so row-entry handlers fire, and collects txtDivB only for 66600 rows. Asserting the whole list as exactly one element catches two faults: a missing 66600 posting, and a duplicate 66600 posting.

The configuration must be reset in a Finally block (divizspec cleared, automatic booking back to N) so a failure does not leak into the other tests. The expected string uses the same b/a delimiters and two-decimal amounts as the writing side. The 200/100 split agrees with the earlier "200:61:61" style expectations for this fixture, though I should confirm that against the seeded data.